A provider initialised from a connectionStrings entry name hands that name, not the real connection string, to its base class, so the base works with a string that is not a connection string. The base should get the real string, while cloning must still re-initialise correctly from the entry name.

Today Init looks up pStrConnectionStringEntryName in the connectionStrings section, builds a connection of the matching provider type and sets its connection string. It then calls base.Init with the entry name itself. Whatever the base class does with its string, it is working with a lookup key rather than a usable connection string. Passing pDbConnectionStringSetting.ConnectionString to base.Init fixes that. The catch is cloning. Clone calls Init again, and I am changing it to pass ConnectionString rather than _strConnectionString. If ConnectionString now held the resolved string, this override would try to find a configuration entry with that name and fail.

So after base.Init I set _DbConnectionString back to the entry name. This probably backs ConnectionString, which I still need to confirm. The assignment has to come after base.Init, because base.Init probably overwrites it. A test should check three things: after Init the base holds the configured string, ConnectionString returns the entry name, and Clone succeeds with a working connection.